The email view model contains misspelled identifiers, such as a save-folder command field named with "Emil" and an acceptance-criteria initializer ending in "CriteriA". These names make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

This constructor creates the lazy save-folder command and assigns it to `_saveEmilFolderCommand`. Later it calls `InitializeAcceptanceCriteriAPartialConstructor` together with the other partial constructors. Both names are typos. The field and its public `SaveEmilFolderCommand` property are declared in another part of the partial class, and the initializer method lives in a third part. If I rename only one side, the code no longer compiles, so the declarations, the public property, the method definition and these call sites all have to change together. The same cleanup fixes nearby misspelled locals and a misspelled private method in the sibling files.

The public property rename needs care. XAML probably binds to `SaveEmilFolderCommand` by string, and the compiler won't catch a stale binding. I still need to search the views and update them, or the save button silently does nothing. The call order of the partial constructors must stay the same. A test or manual check should confirm that the save-folder command still runs `SaveAddEditEmailFolderCommandExecute` through its binding.